When I edit an existing vehicle warranty in the appraisal and press the positive button with a required field left empty, the dialog refuses and shows errors, as it should. But if I then close the dialog without fixing anything, the warranty summary still picks up what I typed in the refused edit, such as a new expiry km. A refused edit should change nothing. After cancelling, the warranty should look exactly as it did before I opened the dialog. Otherwise an appraisal can quietly carry values that never passed validation.

In the positive-button handler, the code first takes the shared warranty object from AppraisalInstance.Instance.VehicleWarrantyInformation, or creates a new one. It then writes every field onto that object: the code from the selected list position, transferable, status, expiry km, expiry date and description. It also sets IsAdd to false. Only after that does it validate, by reading the values back off the object. The comment says outright that a failed check still leaves the edited values on the instance. When the warranty already exists, that object is the live one the rest of the appraisal shows. So a refused save followed by btn_close leaves the edited values in place, and IsAdd is flipped even though nothing was saved.

The fix is to validate against the dialog inputs and commit only when every check passes. I keep the warranty code lookup up front in a local, because it depends on SelectedItemPosition and free text with no selection must still count as missing. The other checks can read the controls directly: _txtDescription.Input for the description, _txtExpiryDate.Date.HasValue for the date, and the emptiness of _txtExpiryKm.Input for the km. That last one matches the old behaviour, where WarrantyExpiryKm became null only for empty input. I keep the "every check runs" style so that all missing fields still show errors at once. The whole assignment block, including IsAdd = false, moves inside the isValid branch, just before base.DialogButtonClick.

I could instead clone the warranty, edit the copy and swap it in on success. That would mean a copy routine and replacing the reference that other screens may hold, so it is more change than this needs. Moving the writes is smaller and keeps the same object identity.

One edge case stays as it was. int.Parse on the km input can still throw for a digit string beyond int range. It now throws after validation passes, once the code, transferable and status have already been written, so it is no worse than today. When there is no existing warranty, the new VehicleWarrantyInformation is now created only on success. Whether that fresh object is ever stored back onto the instance is handled elsewhere, and I should check that this ordering doesn't affect the add path.

The UI test should open the existing warranty from rvWarrantyList and type a new expiry km such as 77777. It should clear the description and tap btn_positive, then assert the "Description is required." error. Next it taps btn_close, switches tabs away and back, and asserts that tvExpiryKm still reads "100,000". That pins down that a refused edit, once closed, leaves the stored warranty unchanged.